Two comments in TriggerCheck describe enum ranges with names that do not match the code. One mentions T_N and T_RI, and the other mentions spawnTrigger1 and spawnTrigger3. Anyone reading them cannot tell which triggers are meant. The comments should name the enum values that the code actually tests.

The exit handler checks whether triggerType lies between TriggersType.RunAway5303 and RunAway5406, but its comment talks about T_N and T_RI. Further down, the spawn branch computes the pool slot as (int)triggerType minus (int)TriggersType.NPC0Trigger, yet its comment talks about an offset from spawnTrigger1 and gives spawnTrigger3 as an example. Neither comment's names appear in the conditions they sit above, so a reader cannot check the comments against the code. I am only rewording the comments so they use RunAway5303/RunAway5406 and NPC0Trigger/NPC2Trigger, with NPC2Trigger giving slot 2. Behaviour stays the same.

I should confirm in the enum declaration that NPC0Trigger through NPC6Trigger are declared consecutively. The old comment hedged on that, and the subtraction only gives the right slot if it holds. If the check passes, the hedge can go. No test is needed for a comment-only change. Still, a check that each NPCnTrigger maps to slot n would lock in the ordering assumption.